The procedures class keeps private copies of general helpers: finding a product's topmost non-part owner, checking whether a product is a construction element, and fetching a product's labeled breps. It also builds its tolerance boxes around sample points in its own way. These copies duplicate shared utilities and can drift from them. I want the class to use the shared versions so that eligibility, product evaluation, surface sampling and adjacency checks agree with the rest of the calculation code. Observable results must not change.

Right now eligibility calls a local TopNonPartObj(product, declarations, relationTable, scopeFilter), so a part inherits its owner's eligibility. EvaluateProduct marks an object as incorrect through a local IsNotConstructionElement(declarations, product). The surface sampling loop builds each tolerance box with new IwExtent3d(position, tol) and keeps a sample only if no earlier sample lies inside that box. The nested class's layer-group and IsProductAdjacentToBrep paths call GetLabeledBreps without a qualifier. Other code already calls CalculationUtilities.GetLabeledBreps for the same job, so keeping a second copy here is the main risk of divergence.

My plan is to call the owner lookup as an extension on the product QGuid and to negate the declaration table's construction-element check. I will build the sample box as a point extent that is then expanded by the absolute tolerance, and I will qualify the brep calls with CalculationUtilities. The negation needs care: IsNotConstructionElement and !IsConstructionElement must agree for every input, including a product that is missing from the declaration table. The tolerance box is the subtler point. I need to confirm that the old two-argument constructor grew the point by tol on each side, as an absolute expansion does. If it meant a total width, the dedupe radius doubles and faces that share borders will report different sample counts. Once the local helpers stop having callers, they can probably go, but any other callers in the project still need a look.

Tests should cover these cases. A part should inherit its owner's eligibility. EvaluateProduct should return the same incorrect-object flag for construction elements and non-construction elements. Two faces that share a border should produce the same sample count as before. The adjacency and layer-group brep collection should still transform breps that have a non-identity transformation.